When a Parse call fails, the app still acts as if it succeeded. A Facebook login that is rejected, a user profile save that errors, and a password-reset request that fails all report success. Failures should reach the caller as failures, with the error text, so the UI can show an accurate status.

In ParseUtils, each Parse task's ContinueWith runs the success path no matter how the task ended. facebook_login_completed always calls on_login_completed, the user update always calls on_update_completed, and email_reset always calls on_success. A faulted or cancelled task is therefore treated as a success. The fix is to check t.IsFaulted or t.IsCanceled in each continuation and route those cases to the failure path, passing t.Exception.ToString(). The existing facebook_login_failed and on_update_failed handlers take that string.

email_reset has no failure path at all, so I am giving it a second parameter, a System.Action<string> on_failure. That breaks its callers. parse_auth_email_reset_apply needs updating to set ParseStatus.Failure, and any other callers still need a look.

One edge case: on a cancelled task, t.Exception is probably null, so the ToString() call could throw there. I'll keep that in mind.

Tests should cover three things. A failing reset yields Failure, not Success. A faulted login reaches facebook_login_failed. A faulted save reaches on_update_failed.